Pasting on the label designer canvas takes whatever text is on the clipboard and tries to turn it into items, so XAML-looking text copied from elsewhere gets parsed. Only items the designer itself copied should paste as items. Plain text pasting during in-place editing must keep working.

Right now Copy puts the XAML from ItemsToXamlContent on the clipboard as plain text. Paste reads it back through GetClipboardText, which takes Unicode or ANSI text, and XamlContentToItems parses it. IsItemsXamlContent guards this by walking the XAML nodes against a list of allowed types and members. That list is fragile and still lets any outside text reach the parser. I would rather check where the data came from than what it looks like. So SetClipboardItems puts the XAML on the clipboard as text, so other programs still see it, and also under a private ItemsFormat. GetClipboardText gets an optional format. When one is given, it reads only that format, with no fallback to text. With that in place, IsItemsXamlContent can go.

The paste path asks for ItemsFormat only when not in InPlaceEdit. In-place editing passes null so ordinary text still reaches the text box. If the clipboard lacks the format, GetClipboardText returns false and nothing is pasted. Tests should cover three cases. A designer copy pastes back as clones. Outside XAML text pasted on the canvas adds nothing. In-place edit still accepts outside text.